The floor plan view model no longer builds against the current shared dialog, onboarding and project-naming APIs, which other view models have already moved to. The onboarding popup status is now keyed by an integer. The dialog service calls expect explicit icon and prominent-button arguments under new parameter names. The old static way of asking the project for the next area name is gone. The view model should compile again and keep the same behaviour. In particular, the default name suggested for a new floor plan must match the name the add-sheet command really assigns.

Right now this view model reads and writes the import-floor-plan onboarding hint by comparing each entry's Key in FloorPlanViewCommonData.Instance.OnBoardingPopUpStatus directly with OnBoardingMessageLocation.ImportFloorPlan. This happens in two places. One is where the hint is opened when the user is on the Vive channel only and no transition is running. The other is where the hint is marked shown and the list is serialized with Newtonsoft.Json into the "ApplicationOnBoardingPopUps" preference. The status list now keys its entries by int, so both comparisons need the enum cast to int. The scale-floor-plan check in the sibling view model is being handled the same way, so I keep the two consistent. The persisted JSON keeps whatever shape the list has, and I don't touch the serialization. First() still throws if no entry matches, exactly as it does today. I leave that as it is because it isn't part of this fix.

The default name for a new floor plan currently comes from Project.GetNextAvailableNameInList(ObjectType.Area), a static call that no longer resolves. The project doesn't name an area by object type alone. Rather than guess at an area-based replacement, I ask for the name AddNewGraphicalSheetCommand actually gives a new sheet and its area when no name is supplied. That is Project.Fetch().GetNextAvailableNameInList(ObjectType.GraphicalSheet, 1), meaning the next free sheet name counting from 1. That way the suggestion in the dialog matches what the command would really create. The collision check stays as it is. If an area under the first domain's root area already has that name, the root area is still asked for the next available name through GetNextAvailableNameInList(ObjectType.Domain, DefaultName). I add a short comment explaining why the sheet type is used, since ObjectType.GraphicalSheet in a method that fills an area name looks odd otherwise.

The dialog calls need updating too. ShowDualStateMessageBox now takes an icon argument, as the country-change dialog in another view model shows when it passes CustomDialogIcons.Warning. For the cross-connected-device move prompt I pass CustomDialogIcons.None. I don't want a warning icon there, and None is probably what the dialog showed before. The Button1 result still decides whether the zones move. ShowDeleteCancel's named argument for the highlighted button is now prominentButton, not deleteHighlight. The floor plan delete confirmation keeps CustomDialogProminentButton.Button3 and still compares the result against CustomDialogResults.Button1. ShowViewAsModalDialog's title parameter is now lower-case title, matching the RFI view model's change, so the licenses-and-services dialog passes it under that name.

I considered adding overloads in the dialog service that keep the old names. The other view models are already moving to the new signatures, though. Compatibility shims would leave two spellings of the same call around, so I update the call sites instead.

Other callers in this file, and other files using the same APIs, still need a look. Anything else that compares OnBoardingPopUpStatus keys with the enum directly, or passes deleteHighlight, Title or dialogTitle, will fail the same way. Only a full build will show whether anything is left.

For tests, I want to pin down a few things. With a Vive-only user and the import entry not yet shown, the import hint opens. After it is dismissed, the entry keyed by the int value of ImportFloorPlan is marked IsShownOnCanvasView, and the preference JSON reflects that. DefaultName should equal the name AddNewGraphicalSheetCommand assigns with no name given, and a clash with an existing root area name should still fall back to the root area's next free name. The delete-floor-plan prompt should still highlight Button3, and only Button1 should confirm the deletion.